The combat analysis screens describe the same battle data with several unrelated types. CombatAnalysis_Team takes TeamSummary and HeroSummary. The scene controller iterates BattleSummary.Hero. The graph takes LeagueBattleSummary, and the card list takes CombatTeamSummary. Because of this, one match result cannot flow through the whole analysis UI without conversions, and any change to hero stats has to be made in several places. I want every analysis component, the team panel included, to take the single shared match, team and hero battle-stats model, with unchanged on-screen results.

Right now CombatAnalysis_Team.SetCombatAnalysisTeam takes a TeamSummary. It walks TeamSummary.Heroes as HeroSummary objects in three places. GetTeamAttack adds PhysicalAttack and MagicAttack into an int. GetTeamDamageReduced adds PhysicalDamageReduced and MagicDamageReduced. SetHeroes looks up each hero by index with ElementAt(i), guarded by i < Heroes.Count, and reads its UniqueId to find the normal titles. The per-hero card and the MVP widget have the same kind of signatures.

The problem is that the project is moving to one model: Battle.MatchResult, Battle.TeamBattleStats and Battle.HeroBattleStats. SceneCombatAnalysis.InitScene now takes a Battle.MatchResult and iterates Battle.HeroBattleStats for both teams. CombatAnalysis_Hero.SetCombatAnalysisHero, CombatAnalysis_MVP.SetMVP, CombatAnalysis_Graph and CombatAnalysis_TeamCardList all move to the same types. If the team panel keeps TeamSummary, it becomes the one component that can't accept the team object the scene now holds, and its calls into CombatAnalysis_Hero would pass the wrong type.

The fix is a type substitution only. The parameters of SetCombatAnalysisTeam, GetTeamAttack, GetTeamDamageReduced and SetHeroes become Battle.TeamBattleStats, and the loop and local variables become Battle.HeroBattleStats. I'm not adding an adapter that converts TeamBattleStats back into TeamSummary. That would keep the duplicate model alive, and every other analysis component is already dropping it. Leaving the method bodies alone keeps the int accumulation, the index guard and the best/worst UniqueId lookup exactly as they are.

This depends on Battle.TeamBattleStats exposing Heroes as a collection that supports Count and ElementAt. Battle.HeroBattleStats needs to expose PhysicalAttack, MagicAttack, PhysicalDamageReduced, MagicDamageReduced and UniqueId with the same meaning and as int values. Otherwise the int sums in GetTeamAttack and GetTeamDamageReduced won't compile unchanged. I still need to check this against the new type definitions. I also need to find whatever calls SetCombatAnalysisTeam, probably the scene controller, and confirm it passes battleSummary.LeftTeam and RightTeam. The team score and title dictionaries are still keyed by UniqueId, so the new hero type's ids must match what the scene uses to fill them.

A test should build a TeamBattleStats with a few heroes that have known attack and reduction values. It should check that the attack and defense gauges come out as each sum divided by the max of that sum and ADMax. It should also check that the hero cards beyond Heroes.Count stay empty, and that best and worst markers land on the expected UniqueIds.